Copying pixels out of a DDSImage only works for the whole image, copied into a buffer whose stride is exactly the image width times four and with no offset. A sub-rectangle, a padded stride, or a nonzero offset produces wrong or shifted pixels. The copy should honour the requested rectangle, stride and offset, as the BitmapSource contract expects.

Right now the loop runs from row 0 up to r.Y + r.Height and starts each copy at column r.X. It advances one caller stride per row and writes to the same index in pixels that it reads from in _buffer. Reading and writing at one index only works when the caller's stride happens to equal the buffer's row pitch of PixelWidth * 4, the offset is 0 and r.Y is 0. Otherwise the rows above r.Y are copied too, the source steps by the wrong pitch, the target ignores offset, and pixels can overflow when r is smaller than the image.

I am splitting the two positions. The source starts at (r.Y * PixelWidth + r.X) * 4 and steps PixelWidth * 4, since _buffer holds four bytes per pixel for each row of the image. The target starts at offset and steps stride. The loop runs exactly r.Height times. An empty sourceRect still means the whole image.

A test should copy a 4x2 rectangle at (2, 1) from a 10-pixel-wide image with stride 16 and offset 0. It should expect bytes 48–63 to land at 0–15 and bytes 88–103 at 16–31. Further tests should cover a padded stride and a nonzero offset.